In hud_adjust's Start, the code that finds the screen's left edge is noisier than it needs to be. It builds an all-zero vector only to read its components back, then declares and assigns x on separate lines. Tidy this so the edge calculation reads plainly, with no change in how the HUD buttons are positioned.

Start builds a zero Vector3 v and passes v.x and v.y into Camera.main.ScreenToWorldPoint to map screen pixel (0,0) into world space. It then declares float x and only on the next line sets it to a.x + 1. The vector v has no other use here, so it is pure indirection. I can pass a literal new Vector3(0, 0) and initialise x where it is declared. The value is the same, so the offsets later applied to children such as btn_achievements do not move. I keep the comment about the right edge being -a.x, because the assumption that the camera is centred on x = 0 still holds.

The same tidy-up applies in ad_vungle's is_video_available. There, res is set to false and then overwritten straight away by VungleAndroid.isVideoAvailable(), so it can be declared at that call. No behaviour changes, so the useful check is that the button positions stay the same on a couple of screen resolutions.